ShortenFileName throws an exception instead of returning a name when the alias is only slightly longer than the path overflow. It can also fail when the path is already short. It should always return a usable name: the alias cut to fit, the whole alias, or "VarName".

ShortenFileName computes `overhead`, which is probably the amount the absolute path runs past 260. Today it takes the `Substring` branch whenever the alias length is greater than `overhead`. The kept length is `resolutionLength - overhead - MARGIN`. When the alias beats the overflow by `MARGIN` (5) characters or fewer, that length is zero or negative. A negative length throws, and a zero length gives an empty name. The existing comment already admits the throw.

There is a second failure. If `overhead` can be more than `MARGIN` below zero because the path is short, the kept length exceeds the alias length, and `Substring` throws again.

I want to fix this in the method itself. One fix is to raise the branch condition to `overhead + MARGIN`, so the "VarName" fallback covers every case that would leave nothing. The other is to cap the kept length at the alias length with `Math.Min`, so a short path keeps the alias whole. I also update the summary so it names the margin.

Tests should cover these cases:
- The alias is longer than the overflow by 0 to 5 characters: the result is "VarName".
- The alias is longer by 6: the result is one character.
- The documented case of path 280 with alias 30: the result is five characters.
- A path well under the limit: the alias comes back unchanged.
- None of these cases throws.